Turned moves end up in the wrong place. When a point is rotated about a reference point, such as a pocket centre, the machine path and the simulation both go to the point mirrored through the reference and then turned. A turn of 0 does not leave the point where it is. Turned moves should land on the point truly rotated about the reference. The controller and the simulation must keep producing the same positions.

Each rotate-about-reference routine here sets xa and ya to BezugsPunkt minus the point, rotates that vector by Winkel and adds it back to BezugsPunkt. The offset runs the wrong way, so the result is the point reflected through BezugsPunkt and then rotated. That equals a rotation by Winkel plus half a turn. Even a zero angle sends the point to twice BezugsPunkt minus the point. Only a point that sits on the reference comes out right. Take the pocket cycle example: (27, 16) turned by 90 degrees about (16, 16) should reach (16, 27), but the present code gives (16, 5). The comment in the first routine even describes the vector "from the point to BezugsPunkt", which is the mistake.

The fix is to take the offset from BezugsPunkt to the point, XPos minus BezugsPunkt.X and likewise for Y, and leave the rotation formula as it is. I could instead negate the rotated term, but that keeps a misleading vector and is harder to read. The same wrong offset is in the three routines in this file and in GeradeGedreht_Sim and GetGeradeGedrehtPos_Sim in the simulation. Their comment says they must match, so all of them change together, and their comments need updating too. A test should call GeradeGedreht with (27, 16), 90 degrees and centre (16, 16), check the emitted move line and error 0, and check that GetGeradeGedrehtPos_Sim returns (16, 27) once rounded.